The DayNightStatus enum uses Chinese member names for day and night. That is awkward to type and hard to search, and it breaks tooling and contributors that expect ASCII identifiers. The enum members should get English names, and every place that sets or compares day/night status in the login flow and elsewhere should keep behaving exactly as before.

In LoginModel, when the login response arrives, the code maps outData.bDaytime onto dayNight.dayNightStatus. A true value picks DayNightStatus.白天 and anything else picks DayNightStatus.黑夜. The logic is fine. The problem is only the non-ASCII member names. I am renaming the enum members to Day and Night and keeping the same two-way mapping, so a true bDaytime still means Day and everything else means Night. I am renaming rather than adding English aliases beside the old names, because aliases would leave two spellings of the same state in use.

The enum declaration itself changes, and every other reference to the old members has to be updated in the same pass or the build breaks. I still need to search the project for those references. If any code converts the enum to a string, for example for UI labels, serialization or logs, the visible text would change too. Such spots probably need an explicit Chinese label instead. A test should check that bDaytime true gives Day and false gives Night after login.